In the search options dialog, the "search first" choice picked in the dropdown is not always saved when the user presses OK. The selection should reliably take effect on OK, so the queue searches the chosen source first.

Right now btnOK_Click copies cmbSearchFirst.SelectedValue into Program.qQueue.SearchFirst only at the very end. Before that it ends the grid and binding-source edits, loops over Program.tbl.Rows, saves the use hash and settings, and calls Program.tbl.AcceptChanges(). The combo is probably bound to that same table data, or to something that gets refreshed when the table changes. If so, by the time the last line runs, SelectedValue may have been reset, become null, or moved to another item. The user's choice would then be lost or replaced.

The fix is to read the combo at the start of the handler, before dgv.EndEdit() and bs.EndEdit(). At that point the value is exactly what the user sees. I keep the Enabled and null checks as they are, so a disabled or empty combo still leaves SearchFirst alone. I'm choosing to move the read rather than cache the value elsewhere, because it is the smallest change that fixes the timing. A test should select a non-default item, press OK, and check that qQueue.SearchFirst matches that item's value.